Two problems with media cabinets. Once a cabinet is disposed, asking for its files again does not extract it anew, because it stays cached with its old state. Extracting with an empty list of file rows throws instead of doing nothing harmful. Both should just work, so cabinets can be cleaned up and reused within one run.

Today the cabinet's extract routine sets the log padding width with fileRows.Max over the id lengths, and Max throws on an empty sequence before anything is unpacked. Selecting the lengths with DefaultIfEmpty before Max gives a width of zero, and then no names are logged. Disposal has its own gap. FreeManagedResources deletes the extracted cabinet and contents folder, but the cabinet stays in AllMediaCabinets and keeps _CabinetInfo. A later Extract on one of its files probably finds that stale cached instance and assumes the work is done. I'll remove the cabinet from AllMediaCabinets and clear _CabinetInfo during disposal, so the next request builds and extracts it again. The other choice is a "disposed" flag that every caller would have to check, and dropping the cache entry keeps the fix to disposal alone.

The test should call ExtractFiles with an empty FileRow array inside the try block. It should dispose through files["f_sys"].Media to show that it is the same cached cabinet. After checking that the cabinet and contents are deleted, it should call Extract again and confirm the driver text is back. Then it deletes the re-extracted cabinet and folder itself.